On the Eingabe page, if I type a date into the date field and click the ribbon's Save Data without leaving the field first, the typed date is not stored. The ribbon takes no focus, so the field is never left, and the record keeps its old date. The typed date should be saved, the same as when I tab out before saving.

The date field on the Eingabe page is a NORNERIO Eingabe control that wraps a DevExpress DateEdit. That editor probably commits its text to its value only when it loses focus or is validated. Clicking a ribbon command does not move focus away from the editor. So when cMenu_Eingabe_SaveData runs, the save path most likely reads the editor's old value and ignores the pending text in the inner TextBox. I still need to look at how the save handler collects values. The fix probably belongs there or in the Eingabe wrapper: before saving, force any active editor to post its pending text. Patching only the date field would leave the same gap for other editors on the page, so a general flush before save is the better choice.

The test needs to reproduce exactly what the user does. It starts the main form, saves one observation with SaveObservations, and finds txtDatum. It sets the inner TextBox text directly to "03.05.2024", which leaves no chance of a focus change. It then runs the SaveData command through RunRibbonCommand and checks that tblDaten.Datum for that GUID equals 2024-05-03. The thread culture is set to de-DE so the dotted date parses as day.month. The test restores the old culture afterwards and closes and disposes the form.